The HIS service keeps the decoded licence information privately, so the rest of the service cannot read how many points the licence allows. That count is needed, and it should read as zero when no licence has been loaded.

Right now this class keeps the decoded licence in a private static `ProtectInfo` and marks successful loading with `IsInit`, but nothing exposes the `MaxPoint` field. I am adding an internal read-only property that returns `ProtectInfo.MaxPoint` only when `IsInit` is true, and 0 otherwise. Without that guard, callers would read whatever the struct holds before any licence is loaded. The DDM side uses a `GetMaxPoint()` method with the same guard. Here a property fits the existing internal static state just as well, and the behaviour matches, so callers can treat 0 as "no licence".

I am also dropping the using directives this file does not rely on: `Valvario.Data`, `System.Data.SqlClient`, `System.Management`, `Valvario.DataContract.Metadata` and `Valvario.Database`. The HIS project is probably moving away from those references, so I need to confirm the file still builds without them. A test should check that `MaxPoint` is 0 before initialisation and equals the decoded value once a licence has loaded.